Our app's video settings class implements the player library's quality settings interface, but it does not yet supply everything that interface now asks for. The player cannot read the user's chosen quality, and it cannot read the buffering and adaptive-bitrate tuning it needs. We want the settings object to give the player all of these values, with sensible fixed defaults. VOD playback should use our own tuning, and live playback should keep the player's defaults.

The settings class already exposes tuning values such as BandwidthFraction (a fixed 0.6f), along with MinBufferMs, MaxBufferMs, PlaybackBufferMs, the quality increase and decrease durations, and so on. Most of these are marked JsonIgnore so they don't end up in persisted settings. The interface IVideoQualitySettings from the fenreVio player expects more than the class currently provides. It wants the quality as the player's own VideoQuality enum, a buffered-fraction threshold, an initial bitrate estimate, the viewport orientation flag, the data source and load control types, seconds behind the live edge, and separate LiveSettings and VodSettings objects.

For the quality, I'm implementing the interface member explicitly and casting through int. Low, Medium, High and Auto sit in the same order in both enums, so the cast is cheap, and the explicit implementation keeps our public VideoQuality property unchanged. The weak point is that the cast silently breaks if either enum is reordered, so I'm leaving a comment there. A test should check every value of our enum against the player's value with the same name. The new constants are fixed values with JsonIgnore: 0.75f, -1 for the bitrate estimate (probably meaning "let the player decide"), true for orientation, None for both types, and 10 seconds behind the edge.

LiveSettings returns null so the player uses its own defaults for live playback. VodSettings builds a fresh SettingsInfo from our existing properties. I prefer that to keeping a separate copy of the values, because the VOD tuning can't drift from what the class already reports. A test should confirm that every VodSettings field matches its source property and that LiveSettings is null.